The selling/reset action in the active-rule panel handles island data wrongly. It deletes island 4's saved manager state, but the bonus counters it rewinds depend on which island is open. On island 4 they are written under the island 3 key, so island 4's counters never reset and island 3 picks up stray entries. Island 4's counters (effect ids 41–50) should be rewound under island 4's own key, whatever island is current. Also, returning to island 1 from island 2 or 3 hides island 4's view instead of the one on screen, leaving it visible.

Just before this point, the method deletes the "ManagerPar_4" key, so the action resets island 4. The counter reset that follows picks a branch from ConfigManager.CurUseConfig.CurLandIndex. Each branch writes "Build_Effect_" + i + "Landid_" + n with values (i-1)*200. On island 4 the branch loops ids 41 to 50, but its key suffix is 3, so it writes island 3's key space. Island 4's real keys are never touched. On islands 1 to 3, the action rewinds that island's counters, yet island 4's saved state is the part that was just cleared. The two halves of the reset do not match.

I am replacing the branching with one loop over ids 41 to 50 under Landid_4, giving values 8000 to 9800 whatever island is current. This does change behaviour on islands 1 to 3: their own counters are no longer rewound here. That fits a reset aimed at island 4. I considered keeping the per-island branches and only fixing the suffix. That would still leave island 4's counters stale whenever the action runs elsewhere, so I am not doing it. The reward buff comment below says it goes to whichever island is current, and I am leaving that as it is.

The island switch has a related slip. Any CurLandIndex other than 1 calls DBuildManagerFour.Self.Hide() before DBuildManagerOne.Self.SetShow(). From island 2 or 3, the visible manager stays up under island 1. I will hide DBuildManagerTwo on index 2, DBuildManagerThree on index 3, and DBuildManagerFour otherwise. The InitConfig(1) and AddOrChangeLand(1) calls stay as they are.

A test should run the action from each island and check five things:
- Build_Effect_41 to 50 with Landid_4 hold 8000 to 9800.
- No Landid_3 entries for ids 41 to 50 are written.
- Islands 1 to 3's counter keys are left untouched.
- Only the manager for the starting island is hidden before island 1 is shown.
- On island 1, no switch happens.